When the drive is nearly full (100MB or less free), the local reply save writes nothing but returns the same code as the 500MB low-space warning, where the file is still written. Callers cannot tell a skipped save from a saved one. Also, if writing fails midway, the file can stay locked until garbage collection. The save should report its outcome exactly and always release the file.

Right now writeLocalFile checks AvailableFreeSpace against MINIMIZE_DRIVE_SIZE. At or below that limit it sets iRet to 1 and skips the StreamWriter branch, so nothing is written. That 1 is also the code documented for the 500MB warning level, where the write still goes ahead. I don't want to reuse 0, because that already means no drive matched the path. I also don't want to reuse -1 or -2, which mean exception paths. So the error level gets its own code, -3, and the summary comment lists it. The doc says callers ignore the result, but any caller that compares against 1 probably still needs a look.

The second problem is the writer. If sw.Write throws, control jumps to the generic catch, which only nulls sjisEnc and sw and sets iRet to -2. The StreamWriter stays open until the finalizer runs, and the file at path+fname can stay locked, which would break the next save of the latest reply. I'll close sw in that catch when it is non-null. Close flushes, and the flush can fail again for the same reason Write did, so I'll wrap Close in its own try and swallow that exception. Otherwise it would escape a method whose callers expect an int. iRet is still -2 there. A test should check that after a write failure the file can be opened again right away, and that the error level returns -3 and leaves no file behind.